The rule-loading code in the XML data handler has built up small bits of noise that make it harder to read and review. String attribute values get `.ToString()` called on them for no reason. A boolean comparison is wrapped in a redundant `? true : false`. Several statements end in a stray doubled semicolon. Please tidy these spots so the code says plainly what it does, without changing behaviour. Matching cleanup is wanted in the related configuration classes. This makes later work on the include/exclude and filter rules less error-prone.

The handler reads include/exclude rules and filter entries out of XmlNode attributes. In every spot I'm touching, the code takes `node.Attributes["..."].Value` and then calls `.ToString()` on it. `XmlAttribute.Value` is already a string, so that call adds nothing. It is the same string instance coming back. The exclude flag is computed as `Value == "1" ? true : false`, which is just the comparison with a conditional wrapped around it. A few lines end in `; ;`: the `HybridBackupFolder` and `CacheFolder` path assignments, the `QueryExcludedExtensions` call, and the `SearchDir sdr = null` declaration.

None of this is a bug. It's clutter, and it makes a reader wonder whether `.ToString()` is guarding against something. I want each statement to read as exactly what it does.

I need to be careful about one thing. Stripping `.ToString()` must not change how nulls behave. When the attribute itself is missing, `node.Attributes["x"]` is null, and `.Value` throws before `.ToString()` would ever run. So the failure modes are unchanged. A missing `type` attribute still throws, as the comment there says, and that throw still ends the method. A missing `path` or `Path` attribute likewise still throws on `.Value`. For `mask`, the existing null check on the attribute stays, and `string.IsNullOrEmpty` now gets the value directly. `Convert.ToInt32` and `long.Parse` get the same string as before, so an unparsable `Date` still lands in the empty catch, and the filter is still added. The `Size`/`Date` checks already compared `.Value != "0"` without `.ToString()`, so they now match the lines they guard.

I'm deliberately not doing a larger refactor, even though the two rule-reading loops are nearly duplicates. One converts volume paths and the other, for the extended file, uses paths as written. I could pull out a shared attribute-reading helper, or switch to `GetAttribute` with defaults. Both would change the missing-attribute behaviour or widen what needs review. This pass is purely mechanical. I also leave alone the `path.Remove(path.LastIndexOf(...))` on the cache folder and the empty catch blocks, because touching them would alter behaviour.

Other files need the same treatment. In the `Dalvonia.InvisibleConfig` list classes, the `_errorCode` field is initialised from a literal `0` cast to `DalvoniaErrorCodes`. It should name `DalvoniaErrorCodes.NoError` instead, which I'll need to confirm is the zero member so the initial value stays the same. Those classes also carry the same doubled semicolon after the path trim/replace. In the port detector, `FindFreeTcpPort` declares a local `localAddr` parsed from "127.0.0.1". I'll drop it after checking that nothing later in the method reads it. Other files will probably get similar sweeps.

Testing should confirm behaviour is identical. Loading a rules XML with `exclude="1"` and `exclude="0"` should produce the same exclusion flags. Entries with and without `includeSub` and `mask` should produce the same rule objects. An entry missing `type` should still throw out of the method. A filter entry with a bad `Date` should still be added with the earlier values. A filter with `Size="0"` or `Date="0"` should keep its defaults. The cache-folder parent exclusion should still turn "/x/cache" into "/x".